The board's layout and rendering code carries redundant noise. There is a size built only to be cast back to integers, float casts on values that are already floats, and a clip rectangle rebuilt field by field from the content bounds it copies. This makes the code harder to read and review. I want it tidied with exactly the same on-screen behaviour: the same default size, scroll clamping and content clipping.

In the constructor, the default size goes through a SizeF of 120 by 250 whose width and height are cast back to int to build Bounds. A plain Rectangle with those integers says the same thing. The ScrollRatio setter wraps Math.Min and Math.Max in float casts. Since _scrollRatio is probably a float, the float overloads already return float, and the casts do nothing. In rendering, contentClipBounds is built with Rectangle.FromLTRB from the Left, Top, Right and Bottom of _uiContentBounds. That gives a rectangle equal to the one it came from. It is built after the scrollbar width has been taken off, and I can pass _uiContentBounds straight to SetClip at that same point.

I am keeping the clip in place rather than dropping it. Its comment explains that it stops scrolled rows from painting over the title and buttons. Only the copy goes. I should check that nothing between the subtraction and SetClip changes _uiContentBounds, because otherwise clipping to the live field would differ from the old snapshot. I also need to confirm that the field really is float before I remove the casts. There is nothing new to test. A check that the default Bounds, the clamping of ScrollRatio to the range 0 to 1, and the clip while scrolling all stay the same would confirm the cleanup.